The daylight-factor grid component is hard to read in a few places, and it sits next to sibling components that have similar naming problems. A per-room list is named as if it held first-sensor indices, but it actually holds how many sensors each room produced. The orientation validation seems to assign the same vector twice, and a flag is set in a needlessly roundabout way. I want the names and statements to say plainly what they do, with no change in behaviour, so that later work on sensor distribution per room is less error-prone.

The list `firstSensorIndices` gets one entry per room branch. It is 0 when a room has no boundary polylines, and otherwise it is `sensorsBuffer.Length` once that room's sensors are built. Later it is read back as `sensorValueCount` to size `dataValuesList` and to bound the loop that spreads sensor values into each room's branch. So it holds counts, not indices, and the comment above it already says "sensor count per grid branch". I'll rename it to `sensorCounts` at its declaration and at all three places it is used. The rename has to cover the early `continue` for empty rooms, so the list stays aligned with `roomIndex`. I'm renaming rather than turning the values into real start indices, because the consumer only ever needs the count. Storing offsets would mean changing the arithmetic and would risk off-by-one errors.

In the orientation check, `testPlanar = goo.Value;` comes after the "Orientations must be planar" test. That test probably already reads `testPlanar`, so it is most likely assigned just before the test, and this second assignment is redundant. I still need to confirm that the earlier assignment exists and uses the same value before I drop this line. If it does, the XY-projection check behaves the same. `wereLinesOpen |= true` becomes a plain `= true`, which gives the same result.

Nothing else in this file depends on these names. The sibling components get similar renames at the same time, for example the principal-data path variables and the non-opaque skip counters. No behaviour should change. A regression test should check that a room with no polylines still yields an empty branch, that per-room sensor value counts match the generated sensor counts, and that non-planar or vertical orientations still produce the same error messages.